The StandardbuchungFormular partial class declares its field block (aktOP through ucSammelkonto) in two partial files, and these duplicate declarations break the build. I want the form to compile again with a single set of field declarations, keeping the fuller set.

This partial file of StandardbuchungFormular opens with a "Datenmembers" block: aktOP, errorProvider1 and the pickers and buttons down to ucQStGewinn, buQstGwStmanuell and ucSammelkonto. The comment I am writing says these 42 fields also stand, more completely, in StandardbuchungFormular.cs. C# rejects a member declared twice across partial parts, so one copy has to go. The other file's version is the fuller one, which makes this one the copy to drop.

I am wrapping the block in #if false … #endif rather than deleting it. That leaves the text in place so I can compare it against the other copy. The private methods that follow stay compiled. Before building, I still need to confirm that every field named here, with a matching type, really exists in StandardbuchungFormular.cs. The XML doc comment on aktOP likely lives only here now. The check is simple: the form builds, and the designer and methods still resolve all 42 fields.